The image entity class carries naming slips that make it harder to read. The constructor parameter for the max-exposure flag has a doubled word, `hasHasReachedMaxExposureTime`. In `TryGetObservationUtcDateTime`, the working variable is called `observationDateTimeLocal` even though it holds a value parsed from `UtcObservationDateTime`. That suggests local time and invites mix-ups with the sibling `TryGetObservationLocalDateTime`. Please correct these names so they say what the values actually are. Behaviour must not change: same constructor arity, parameter order and types, and the same parsing results. The work is part of a wider naming cleanup across the infrastructure code.

The constructor of `ImageEntity` takes a `bool?` named `hasHasReachedMaxExposureTime` and assigns it to the `HasReachedMaxExposureTime` property. The doubled "Has" is a typo. It makes the signature look odd and hides how the argument relates to the property. `TryGetObservationUtcDateTime` parses `this.UtcObservationDateTime`. It first tries `TryParseExact` with "s" and `GlobalConstants.FitsDateTimeFormat`, then "s" with "yyyy-MM-ddTHH-mm-ss.fff", and finally falls back to `DateTime.TryParse`. It returns the first result that is not `DateTime.MinValue`. The out variable in all of these calls is named `observationDateTimeLocal`, which misdescribes a UTC value.

The fix is purely a rename. I'm changing the parameter to `hasReachedMaxExposureTime`, which matches the property, and updating the one assignment that uses it. In the UTC method I rename the variable to `observationDateTimeUtc` everywhere it appears: the `out var` declaration, the two later out arguments, both MinValue comparisons and both returns. The parse formats, the `DateTimeStyles.None` flag and the order of the fallbacks stay exactly as they are. I could also tidy the repeated parse logic or share it with the local-time method. I'm not doing that here, because this task is only about naming and any behavioural edit would blur that.

There is one real risk: callers that pass the flag by named argument. Anything written as `hasHasReachedMaxExposureTime: ...` stops compiling once the parameter is renamed. I need to search the solution for that spelling before I finish. Positional callers are unaffected, because the parameter keeps its position and type. The local variable rename cannot leak outside the method.

Other places in the infrastructure code are getting the same naming treatment in this cleanup. These are mostly renames, like `mm` becoming `medianAndMean` and the Bayer `isRowEven`/`isColumnEven` names. A few spots also swap variables whose names didn't match their contents, such as the alt/az and outputX/outputY pairs. That wider work doesn't change anything in this file, so I'm keeping this file to the two renames.

For tests, a fixed `UtcObservationDateTime` in the FITS format, one in the hyphenated "yyyy-MM-ddTHH-mm-ss.fff" form, and one that only the general `TryParse` accepts should give the same results before and after the rename. An unparsable string should still come back as `DateTime.MinValue`. I also want a test that builds an entity with `hasReachedMaxExposureTime: true` as a named argument and checks that `HasReachedMaxExposureTime` is true. That pins the new parameter name and the assignment.